Worker services entered on the SRO member worker form disappear, and the linked entry application is dropped, whenever the member category filter refreshes, even when nothing relevant has changed. They should stay intact and be cleared only when the OSR flag changes. The selected application should be kept while it still belongs to the current SRO.

The filter-refresh method does two destructive things every time it runs. It sets _entryApplication to null, and it calls DeleteItemsSilent on the whole T_SROMemberWorkerService list. In between, it pushes PeriodId, SROId, IsOS, IsOSR and EntryApplicationId into colWorkerService, and at the end it refreshes lluMemberCategoryId. This refresh probably fires on several field changes, so any of them silently wipes the user's worker services and loses the chosen entry application.

I am narrowing both effects. The entry application is reset only when it exists and its SROId differs from FilterSROId, because only then is it invalid. The bulk delete comes out of the refresh entirely. For the IsOSR case in the property-change switch, after the category filter refresh and the division visibility update, I call ClearWorkerService, since switching OSR really does make the existing services inapplicable. That method probably still needs writing in this file, or at least a check that it does the silent delete. A test should pin down three things: services survive an unrelated refresh, they are cleared when IsOSR toggles, and EntryApplicationId is kept for the same SRO but becomes null after the SRO changes.